The type B phone skin draws wrong. Its closed, bottom and top images, and the two-screen video image, all come out stretched to the four-screen video size (800 by 230, times the scale factor) instead of their own sizes. Closed, bottom and top should stay at the standard skin size, like type A. The two-screen video should be 420 by 230 times scale. Only the four-screen video should be 800 by 230 times scale. Fix this so type B renders at the intended proportions, with transparency still keyed before resizing.

In the type B branch, `sz` arrives holding whatever standard size was set earlier in the method. The code then loads the five bitmaps and changes `sz` twice along the way: first to 420 by 230 times `scale`, then its width to 800 times `scale`. After that come all the resizes. Each image is made transparent on pixel (1,1) and then rebuilt with `new Bitmap(bmp, sz)`. By that point `sz` already holds 800 by 230 times scale, so all five images end up that size. The existing comment says exactly this. The load-then-resize ordering is what causes the bug: the size changes meant for specific images happen too early.

I could move each resize up next to its size change. But I want to keep the current order, where transparency is keyed before any resampling and then each image is resized, because the comment explains why it matters: blended edge pixels would no longer match the key colour. So instead I capture snapshots. `stdSz` takes `sz` before the first change, and `vid2Sz` takes it after the 420 by 230 assignment. `Size` is a struct, so these are value copies and later changes to `sz` do not touch them. Closed, bottom and top get resized to `stdSz`, `m_bmpVid2` to `vid2Sz`, and `m_bmpVid4` keeps using the final `sz`. I also rewrite the comment to describe the intended sizes instead of the accidental ones. The type A branch probably already sizes its images this way, which is why I refer to it, though its exact handling still needs a quick look.

Anything later in the method that reads `sz` still sees 800 by 230 times scale, as before. A test should load type B at some scale and check that closed, bottom and top match the standard size, that vid2 is 420 by 230 times scale, and that vid4 is 800 by 230 times scale. Rounding comes from `Convert.ToInt32`. The test should also confirm that corner pixels are still transparent after the resize.